When the service is already stopped, the updater cannot stop it again, so the update fails. It should treat a stopped service as ready to update. It should replace the files and start the service again, ending with a success code. A stopped service is a normal state, not an error.

Today the updater logs "Stopping the service..." and calls service.Stop() no matter what state the service is in. ServiceController refuses to stop a service that is already stopped, so this path probably throws before the update begins. The fix is to call Stop only when service.Status is not Stopped. I still enter the same wait loop afterwards rather than skipping it, so there is a single path to the file replacement. For a service that is already stopped, that loop should finish after its first 2 s wait.

The give-up check in that loop has a related problem. When tryCount reaches its limit, it logs the error and calls EndLog(4) without looking at the status again. If the service stops right at that final check, the updater still reports a failure. Adding a status check to that condition reports failure only when the service is really still running, and the roughly 22 second limit stays the same. The test should register a service that is already stopped and trigger an update. It should then check that the log ends with code 0, that ZalvoTro.exe holds the new content, and that the service's lock file appears within the timeout, which shows the service was started.